The estimate miscellaneous item results list displays each item's internal unique ID instead of its human-readable description. That makes it hard for users to pick the right item. The list should show the description and still identify items by their unique ID.

In the designer setup, lstEstMiscItemResults has its DisplayMember set to "UniqueId" and its ValueMember set to "Description". The two are swapped. The ListBox renders the ID text for each row, and SelectedValue returns the description rather than the key. Users see opaque identifiers, and anything reading SelectedValue gets a non-unique string. The fix is to set DisplayMember to "Description" and ValueMember to "UniqueId", matching what the property names mean. I'm keeping this in the designer properties rather than overriding ToString on the bound type or formatting items in code, because binding members is how the form already does it.

The SelectedIndexChanged handler is lstEstLEResults_SelectedIndexChanged, which appears to be shared with another list. I still need to check whether that handler, or other code, reads SelectedValue on this list and depends on it being a description. If so, it should now expect the UniqueId. A test should confirm the list shows descriptions and that selecting an item yields its UniqueId.